While the "update all" routine runs, the progress window behaves as though it is frozen. The bar moves only in jumps, and input and system messages go unprocessed between steps. The window should stay responsive and repaint properly for the whole update, while the main window stays disabled.

UpdateStatusBar is called from UpdateAllRoutine, which runs on the UI thread. Each step advances progressBar1 by 30 but caps it at Maximum - 1. It then calls Refresh(), which repaints this control and its child controls synchronously. It does not pump the message queue, so while the routine runs the window cannot process input, cannot be moved, and may be shown as "not responding". When the value reaches Maximum, the code calls Refresh() once more and then resets GlobalClass.UpdateAll and finishes the update.

I'll replace the per-step Refresh() with Application.DoEvents(). That pumps pending messages, so painting and the rest of the queue get handled between steps. Moving the work to a background thread would be the cleaner fix, but it would mean restructuring UpdateAllRoutine. DoEvents brings a re-entrancy risk, but UpdateAllRoutine already disables the main window, which probably limits what the user can trigger during the update. I'll also drop the Refresh() on the completion path, since the finishing logic tears the update down anyway. The doc comment needs updating to match. A test should check that the bar never reaches Maximum through stepping, and that reaching Maximum still clears UpdateAll.